Word conversion does nothing today: asking for a Word instance returns nothing, and shutting Word down does nothing. The printing program now picks Word to convert documents to PDF, so it needs a real Word instance it can reuse and close cleanly afterward.

Right now CreateWordInstance always returns null, and KillWord is empty. The PDF path now picks Word at stage 0, and stages 1 to 3 dispatch to the Word routines. So any caller that asks for Word gets null and fails, and nothing ever quits Word. I keep the instance in the existing _wordApp field. I create it through Microsoft.VisualBasic.Interaction.CreateObject("Word.Application") rather than a typed `new`. That late binding matches how the rest of the program reaches Word. When reuseExisting is true and an instance exists, I hand that one back. Otherwise I create a new one. The field holds an object, so I cast it on return.

KillWord has to do nothing when no instance exists. Otherwise it calls Quit(false), so open documents close without saving, and then it clears the field so the next call starts a fresh instance. Tests should pin four things: a second call with reuseExisting true returns the same object, a call with false replaces it, calling KillWord twice is harmless, and after KillWord the next call creates a new instance. I still need to check whether calling Quit on a Word instance that has already died throws, and whether the COM object also has to be released.